Backing up or restoring the database can run while other threads are still using connections. Connections are closed before any lock is held, and a restore leaves pending transactions behind. Backup and restore should be exclusive against all database activity, so neither corrupts in-flight work.

Right now BackupDatabase and RestoreDatabase close every connection in Connections before they take Locks[Default], and they never take Locks[Read] at all. Another thread can therefore be partway through a query, or reopen a connection through ensureOpenConnection, between the close and the Updater call. A reader on the Read connection is not blocked at all. In RestoreDatabase, the entries in Transactions stay alive after their connections close, so they are probably stale after the restore swaps the database.

I'll nest lock on Locks[Read] inside lock on Locks[Default] and move the connection closing inside both. For restore, I'll also dispose every transaction and clear Transactions before closing connections. Other code that takes both locks should probably take them in the same order to avoid deadlock, and that still needs a look. A second class has the same pattern and needs the same treatment. A test should check that a concurrent read blocks during backup or restore, and that a transaction begun before a restore is gone afterwards.